The constant `SWIPE_THRESHOLD` is misleading. It has nothing to do with detecting swipes. It is the sphere-cast radius used when a tap manually collects items with auto-collect disabled. Rename it to say what it means, so nobody mistakes it for a swipe setting and tunes the wrong thing.

In the manual-collection branch, which runs only when `DebugManager.disableAutoCollect` is set, the radius passed to `GetTouchedObjectsWithRadius` is picked by gesture type. When `gesture.swipe` is `SwipeType.None`, meaning a tap, it uses the constant, which is 5. Swipes get a literal 35. So the constant named `SWIPE_THRESHOLD` is really the tap collection radius, the opposite of what its name says. The existing comment already describes it that way. I'll rename it to `TAP_COLLECT_RADIUS` and keep the value at 5, so behaviour stays the same.

I considered also pulling the 35 into a named swipe-radius constant. I'm keeping this to a pure rename, like the other naming fixes in the same sweep. I still need to search the project for any other reference to the old name; it's private, so probably only this class uses it. Tests shouldn't need to change. At most, one could confirm that a tap still collects within radius 5 and a swipe within 35.